When zipping a folder, if any file in it can't be read (locked by another process, permission denied, deleted mid-run), the method throws and leaves the output archive open. The file handle on the new zip stays held until the garbage collector gets to it. So the half-written archive can't be deleted, moved or retried right away, and a caller who catches the error and tries again may hit a sharing violation. The archive should always be closed when the method exits, whether it succeeds or fails.

Right now the method opens `ZipOut` over `File.Create(sOutPath)`, sets level 9 and loops over `arrPath`. For each path it puts a `ZipEntry` named by stripping `outPathLength` characters. Unless the path ends in "/" it opens the source with `File.OpenRead`, reads it fully and writes the bytes. After the loop it calls `Finish` and then `Close`. Any exception inside the loop skips both calls: `File.OpenRead` on a locked file, `PutNextEntry`, or `dir.Remove` if a path were somehow shorter than `outPathLength`. The `ZipOutputStream` and its underlying `FileStream` then stay open.

I'll wrap everything after the stream is created in try/finally and move `Close` into the finally block. `Finish` stays inside the try, right after the loop, so it only runs on success. Writing the central directory after a failed entry would just produce a misleading archive, and `Close` alone is enough to release the handle. I considered a `using` block. It would also work, but try/finally keeps the existing explicit `Close` call and its comment, and keeps the change minimal. I'm leaving the loop body as it is, including the unguarded per-file `fileStream`. That handle can leak too if `Read` throws, but that's a separate concern. I'm also not deleting the partial archive on failure. That's a behavioural choice for the caller, and closing it is what makes deletion possible.

The exception still propagates unchanged, so callers see the same error as before. A test should create a folder with a file held under an exclusive lock, call the method, and expect the exception. Right afterwards it should be able to delete or reopen `sOutPath` with no sharing violation. A normal run should still produce a valid archive that includes empty-folder entries.